The PT timing helper throws when a timer name is long. Starting a timer whose name exceeds 80 characters fails, and so does ending a deeply nested timer whose name plus indentation runs past the pad width. That crashes the code being measured. Long names and deep nesting should just log without the trailing padding, and never throw.

When a timer starts, PT logs its name followed by `new string(' ', 80 - name.Length)`. When it ends, it pads by `80 - t.Name.Length - 4 * __timers.Count` before the elapsed milliseconds. `new string` with a negative count throws ArgumentOutOfRangeException. A name longer than 80 characters therefore breaks start. At end, the indentation also eats into the width, so a shorter name can still break it once nesting is deep enough. A failure inside the profiler should never take down the work it is timing.

My fix is to clamp both pad counts with `Math.Max(0, …)`. Over-long lines then simply lose their alignment. I considered truncating the name to fit, but that hides exactly the text the log is there to show, so clamping is better. Nothing else in PT needs to change: the indent `4 * __timers.Count` can't go negative, and the stack push/pop order stays as it is. A test should start and end a timer with a name over 80 characters, and also a nested timer whose name plus indent exceeds 80, and check that neither throws.